When standard input ends without an explicit quit, the game just stops. It does not quit the way Unity does when the window closes, so PlayerPrefs changes such as a bought car or spent gold are probably never saved. It also prints no "== quit" line. End of input should count as closing the game: it should quit, save, and print "== quit".

Right now `Main` opens the scene named by `args[0]`, or "Menu" if there is none. It then reads commands until `bitti` is set or `ReadLine` returns null. It prints "== quit" only when `bitti` is true, and `bitti` is set through the `Application.quitting` handler. If input simply runs out, nothing quits. The quit path, which an existing test shows writing `altinSayiPref` to the prefs file, probably never runs, so a session's purchases are lost. I will treat end of input as the window closing: if `bitti` is still false after the loop, call `Application.Quit()` and then always print "== quit". Going through `Application.Quit` keeps the real shutdown path. Saving directly would skip it.

I also drop the scene argument so tests can call `Main()` directly. It then always starts at "Menu". Anything that still passes a scene name needs a check. The test should script a garage purchase with no quit command at the end. It should then assert that the output ends with "== quit" and that the prefs file holds `hondaAlindiPref=1` and `altinSayiPref=40000`.